Some of the mod's code calls the shared helpers in extension style, for example a string turned into a colour, a player locked or checked for movement, or a level asked whether a key was collected. The static helpers only exist as plain calls today, so that style does not work. Those calls should work exactly like the existing helpers.

The static class that holds the string helpers already has extension methods such as the one that capitalises text and a dot-decimal formatter. The colour, player-lock, can-move and key-collected helpers only live on Methods as plain static calls, taking the string, Player or Level as an ordinary first argument. Code elsewhere in the mod probably calls them as "Red".GetColorFromString(), player.PlayerLock(true) or level.isKeyCollected(id), which needs extension forms. I am adding thin extension wrappers that forward straight to Methods instead of copying the bodies, so each behaviour stays defined in one place. Since Color lives in Microsoft.Xna.Framework, this file now needs that import.

I keep the same names, lowercase isKeyCollected included, so callers read the same either way. PlayerLock keeps its default of true. A test should check that each wrapper returns the same result as the Methods call for the same input. A null player should be passed through unchanged, so whatever Methods does with it still applies.